When the system information refresh on the home screen fails, the status still says "System information is up to date." Users are told their data is current when part of it failed to load. The status should say when loading went wrong.

Right now the refresh method in MainWindow sets `_systemInfoLoadStage` in the `finally` block. That means the success text "System information is up to date." is written on every path, including after the `catch` logs the failure through `DiagnosticsLog.Warning`. The comment there admits this. The home view is redrawn through `ShowHome()` when `Nav?.SelectedIndex == 0`, so it shows that misleading text even after an exception.

I'll move the success message into the `try` block, after the health scan cache (`_lastHealthScanResults`, `_lastHealthScanAt`) is cleared. The `catch` will set its own message, "Some system information could not be loaded." The `finally` block keeps only the cleanup that has to run on every path: reset `_systemInfoLoading`, release `_systemInfoGate`, and refresh the home view.

A test should make the refresh throw and check that the stage text is the failure message, that the gate is still released, and that loading is false. A second test should check that a clean run still reports "up to date."